The "screen" command lists the text of every visible label in the scene, including labels whose position lies outside the screen. The listing then shows text a player cannot actually see. It should report only labels that are on the screen, so the output matches what is really displayed.

ScreenPrinter prints the scene name and its root objects. It then prints the text of every CyriTiaGUILabel that is Visible and has non-empty Text. It uses the LanguageManager string when LanguageKey is set. Visible probably only reflects the label's own state. A label parked off-screen, or slid out by a panel, still passes the filter. Its text then shows up in the listing even though nobody can see it.

I will add one more condition to the Where filter. It checks that the label's transform.position lies within 0..Screen.width and 0..Screen.height, with both bounds inclusive. The tests tap at transform.position as a screen coordinate, so these labels probably sit in pixel space. That makes a simple bounds check against Screen enough, and no camera projection is needed. A label exactly on the edge still counts as on screen. Position is the label's anchor, not its extent, so a label that is partly visible may be included or left out depending on where its anchor falls. The header comment needs updating to match. A test should show that a visible label moved off-screen drops out of the "screen" output, while one on screen still appears.